UI text lookups across the plugin and client code still go through the old `Localization` translation entry point. The goal is to move them all to `Localizer` in the `Quaratia.Localization` namespace. Visible strings such as panel titles, status text, labels, tooltips and error messages must resolve exactly as they do today.

This file calls `Localization.Translate(StringTable.Get(...))` in two places: the `Title` property override, and the status text shown in `OnMouseEnter` when `currentPanel` is `WidgetStyleScrollPanel`. The same pattern repeats across the editors, widgets, generation code and config panels. I want every call site to use `Localizer`. Since it lives in `Quaratia.Localization`, each touched file needs that using directive. I'm not adding an alias or a shim named `Localization`, because keeping the old name around would leave two spellings for the same lookup. A namespace called `Quaratia.Localization` next to a type called `Localization` could also make unqualified references ambiguous.

The change should be purely a rename. The string IDs and the surrounding conditions stay untouched, and `Format` call sites such as the build-identifier warning move to `Localizer.Format`. Other files still need a look for any leftover `Localization.Translate` or `Localization.Format` calls. A test should pin down that `Title` and the hover status text come back with the same translated values as before.